The HMI casing crashes during setup in two situations. It crashes when the screen's assembly has no Jalvador.HMIClient.TeachBox type. It also crashes when a skin image is stored in a palette-based (indexed) pixel format, such as an 8-bit or GIF-style bitmap. In both cases the casing should still come up. Key forwarding and data-change hooks should simply be skipped when TeachBox is missing, and skins should render whatever their pixel format.

At startup I take the screen's assembly, look up "Jalvador.HMIClient.TeachBox", and then call GetMethod and GetEvent on the result. GetType returns null when the type is missing, so those calls throw NullReferenceException before the existing null check on _eiDataChanged ever runs. I only need to guard both lookups on tbType and leave the fields null. The rest of the setup already tolerates a null _eiDataChanged. Places that invoke _miKeyPressed probably need a look to confirm they check for null as well.

The second crash is in the skin cut-out code. Each part is created as a new Bitmap with img.PixelFormat, and then Graphics.FromImage is called on it. GDI+ refuses to create a Graphics for indexed formats, so palette-based skins throw there. Converting the source image first would be more work than needed. Dropping the format argument gives the default 32bpp ARGB bitmap, which accepts drawing and keeps transparency. Tests should load a screen assembly without TeachBox and a skin saved as an 8bpp indexed image, and check that both build their cut-outs without an exception.